In UserDepsHelper, the parent-prefix string built from a Due code (such as "0.1.") must come out as the joined parts with a trailing dot on every supported compiler and framework. Otherwise parent lookups for Deep 1 ancestors can break, and with them the user's department-rights checks.

Both loops in UserDepsHelper build each parent Due by passing new ArraySegment<string>(dueParts, 0, i) straight to string.Join. They then binary-search _userDeps for that prefix and accept a match with Deep 1. The first loop walks upward from i = 2. The second walks down from dueParts.Length - 2 to 2. The segment is a struct, not an array. Which string.Join overload it binds to therefore depends on which overloads the target framework offers and on the C# language version. With newer span-based params overloads, the call can become ambiguous or bind to a different overload than the IEnumerable<string> one the code relies on. I'm not sure of the exact outcome, but it is fragile.

Casting the segment to IEnumerable<string> pins the overload and keeps the loop bounds and the trailing "." exactly as they are. The startIndex/count overload of string.Join would also work. I'm choosing the cast because it leaves both sites' shape untouched. A test should take a Due like "0.1.2.3." and check that a Deep 1 entry on "0.1." or "0.1.2." is found. It should also check that an entry with a different Deep is not accepted.